The look-ahead panel shows the selected segment's end time and end distance using the point just before endPointIndex, not the end point itself. The displayed end bound is therefore one sample short of the real selection, and it reads outside the data if endPointIndex is zero. The time and distance boxes should show the point at endPointIndex, limited to the last available sample, so the figures match the segment the user selected.

Right now, when velPosConvertDatas has entries, the panel takes the start values from startPointIndex and every end value from endPointIndex - 1. That includes tbxEndTime and both places where the end point's AbsDis is compared and shown. The comment says plainly that the end bound is "the point before endPointIndex." So the end time and distance are always one sample early. If endPointIndex is 0, the index becomes -1 and the list lookup throws.

I'll compute one endIndex as the smaller of endPointIndex and Count - 1, and use it everywhere the old endPointIndex - 1 appears: the end time, the AbsDis comparison, and both branches that fill tbxDisStart and tbxDisEnd. Working the index out once keeps those four reads consistent. The clamp covers the case where endPointIndex equals Count, which the old minus-one may have been guarding against. That suggests endPointIndex might sometimes be an exclusive bound elsewhere. I still need to check how advLookAhead sets it, to confirm the inclusive reading is correct. The comment should say "the point at endPointIndex, limited to the last point." The swap that puts the smaller AbsDis in the start box stays as it is.

Edge cases: endPointIndex of 0 now reads element 0 instead of -1. An endPointIndex at or past Count reads the last element. startPointIndex is not clamped, so an out-of-range start would still fail, but that is unchanged. Tests should check the following: end time and distance equal the sample at endPointIndex; endPointIndex equal to Count shows the last sample; endPointIndex of 0 does not throw; and when the distance falls along the segment, the smaller AbsDis still lands in tbxDisStart.